In this form's drawing code, several methods declare local variables called `lv_`. The trailing underscore is the convention this file uses for member fields, such as `playerData.lv_`, `sponsorData.lv_`, `value2_` and `select_`. So in the level-label drawing and the sponsor affection panel, a reader can't tell at a glance whether `lv_` is a local or a field. The sponsor jump code also copies `value2_` into a one-use local before comparing it. Please clean up these locals so the names follow the convention, with no change to what gets drawn.

The file mostly follows one rule: names ending in an underscore are fields. Examples are `apdat_`, `udat_`, `select_`, `value2_`, `value3_`, `workI_`, `sponsorData_`, and the `lv_` field on the player and sponsor data objects. Three method bodies break it. In the player level label near line 122, the player list drawing near line 538, and the sponsor affection panel near line 980, a local is declared as `int lv_ = ... .lv_;`. So `lv_` on the left is a local and `.lv_` on the right is a field, and later uses like `lv_ >= 100` or `lv_ == 999` read as if they touch the object itself.

Each of those locals becomes `lv`. I also rename every later use in the same block: the `UPARROW_ADDH` offset check, all three `DrawNumImage` calls, the `== 999` test that picks the MAX image, and the `GetNextLvUpExp(lv, sponsorData.lvUpDifficult_)` call that feeds the meter. The field reads on the right side keep the name `lv_`, since the field itself doesn't change. The odd column alignment in some declarations can stay as it is; only the identifier changes.

Before renaming, I check that `lv` doesn't already exist in any of these scopes. A clash would be a compile error in C#, not a silent shadow, so the build will catch it. The same is true if I miss a use: a leftover `lv_` in one of these blocks would no longer name a local. It would probably fail to compile, unless the enclosing class happens to have its own `lv_` member, which needs a look. So every reference inside each block has to be found.

In the sponsor jump code, `int type2 = value2_;` is read exactly once, in the `TYPE_SPONSOR_EF2` check, and nothing changes `value2_` between that assignment and the check. Comparing `value2_` directly gives the same result and removes a local whose name said nothing. I'm not renaming it to something like `type`. That would just add one more alias for the field, and the comparison with `value3_` on the same line reads more evenly when both sides use fields.

Everything else stays the same. The zh-CN `langOfsX` shift of -5 stays, along with the three-digit `UPARROW_ADDH` offset, the digit counts of 4 and 2 passed to `DrawNumImage`, and the fallback text "もうひとこえ!" when the sponsor amount falls short. Other files shouldn't need changes, because the affected names are method locals.

There isn't much for a test to cover beyond the build passing and the drawing staying the same. A useful check would capture the drawing calls for a player at levels 99 and 100 and confirm the LV image x-offset changes only at 100. It should also cover a sponsor at level 999, which must draw the MAX image, and one below 999, which must draw the number, with the meter value unchanged. Finally, it should check that `TYPE_SPONSOR_EF2` with `value3_` equal to 0 still sets the jump to 0 and switches the text.